Several API test classes each carry their own private copy of a helper that builds an HTTP request, sends it, and returns the status code with the parsed body. The copies have drifted. Some send a string body as-is, others always serialize it. One falls back to wrapping plain-text responses, the others do not. A test therefore behaves differently depending on which class it lives in. I want one shared way to send a request and read its result across the test suite, so that fixes apply everywhere. Existing assertions must keep passing unchanged.

In this class, `Send` creates an `HttpRequestMessage`. When a body is given, it uses the body as the content if it is a string and otherwise serializes it with `JsonConvert`, sending it as UTF-8 JSON. It then returns the status and `ApiFixture.Read(response)`. `Post` and `Get` are thin wrappers around it. Other test classes define nearly identical private `Send` methods with small differences. Some never pass a string body through raw. One reads the text first and wraps anything not starting with `{`, `[` or `"` in a `JValue`. That drift is the problem. Each copy quietly decides how bodies and responses are handled, and none of them is the single place to fix.

I'll remove the local `Send` and point `Post`, `Get` and the direct call in `ItemsBranchesAndPriceChanges` at a shared `ApiFixture.Send`. I'll keep the thin wrappers so the existing call sites stay as they are. The alternative is to unify the behaviour inside each copy, but that keeps the duplication the drift came from. The shared version probably needs to cover the union of the variants. It should pass string bodies through unchanged and serialize everything else. It should attach a body even on GET, because `api/getAllMcodeNAME` is called with `new { }` and `api/queryTrnMainList` elsewhere with `new { mode = "query" }`. It should also tolerate non-JSON response text. I still need to check how `ApiFixture.Read` handles that case.

Other test classes need the same switch. Where it applies, their now-unused `System.Text` and `Newtonsoft.Json` imports should go. The existing tests are the check. The plain-string error from `checkCustomerStatus` must still compare equal through `(string)inactive.body`, and the GET-with-body calls must still return their results.